The gameplay camera ignores the pointer's zoom. Scrolling the mouse wheel, or the equivalent pointer zoom, does nothing during a level, so players cannot pull back to see more of the scene. The camera should zoom out as the player scrolls and zoom back in on the reverse, but never closer than the size the level starts at and never wider than the game's maximum zoom. Zoom should also do nothing while the GUI is blocking input. Along with this, several pointer interactions with level objects have no tests: the chandelier, the crank and lift, direction signs, and dragging a box while a power is being aimed. They need coverage so these behaviours do not regress.

The camera script today centres on the player in Start and then follows in Update. Nothing connects it to the zoom the pointer layer reports, so scroll input never reaches the orthographic size. The pointer side already raises a zoom event, FingerManager.OnCameraZoom. The camera only has to subscribe to that event and apply the value, so I do not plan to read the scroll wheel in the camera's own Update. That keeps one place, the pointer layer, deciding what a zoom gesture is and when input is blocked.

For the lower bound I store the orthographic size in Start and clamp against it. I could hard-code a minimum instead, but levels may set different starting sizes, and "back to where the level started" is the natural closest zoom. The upper bound is GamePreferences.MAX_ZOOM. The raw factor is divided by GamePreferences.CAMERA_ZOOM_FACTOR_SCALAR so one scroll notch changes the size by a small step. Because the event is static, I unsubscribe in OnDestroy. Otherwise a destroyed camera from an earlier level, or from an earlier test, would keep receiving zoom calls.

The zoom test pins down four things. A single scroll moves the size from its start of 2 to 2.1. Many scrolls stop exactly at MAX_ZOOM. Scrolling while gui.GUIBlock is set leaves the size alone. Scrolling back the other way lands exactly on 2 and no lower. The GUI block check probably lives in the pointer layer, so I still need to confirm that FingerManager suppresses the event when GUIBlock is set. If it does not, that test will show it.

For the other tests, the shared ManipBox helper needs a ScriptWrapper on each box. The manipulation scripts probably depend on it being present, and the chandelier, which uses ManipulationChal, goes through the same helper.

The chandelier test checks that a tap sets the hinge joint's breakForce to 0 and that the object still exists after 3.9 seconds but is gone 0.2 seconds later. That brackets the destroy time closely without tying the test to one exact frame.

The crank test is the most involved. The first tap should enable the machine's glow, and after one frame the wheel should sit at (1.6, 0, -1.2). A quarter turn made by dragging around that centre should raise the lift from -0.3 by 1.8 × 90/720, set Elevator.inMove, and rotate the first gear to -90 degrees. After 3.2 seconds the lift should stop, the glow should switch off, and the wheel should be back at (-1, 1, -1.1).

The sign test drags a sign to the left. It checks that currentdir becomes LEFT, that the sign rotates to 180 degrees, and that the girl, once she enters the sign's trigger, moves backward with a negative x scale.

The last test covers two cases. With grenadeBlock set, or with the sheep power selected, dragging a box must leave its x position unchanged. In the power case the box must also not be left kinematic, so it cannot end up frozen in mid-air.